Each time a job's test details are loaded into grdTestDetails, a new instant-feedback data source is created and the previous one is simply abandoned. It stays alive, with its session handlers still attached. Repeatedly switching jobs should release the old source so resources don't pile up.

Right now the method parses a criteria of "ParentID =" plus CurrentJobID and builds a fresh XPInstantFeedbackSource for the Test type. It wires ResolveSession and DismissSession to instantDS_ResolveSession and instantDS_DismissSession, then assigns the source to grdTestDetails.DataSource. The field instantFeedBackSource is overwritten each time, so the previous source is never disposed. It probably keeps its background workers, sessions and event subscriptions alive for the life of the form.

I'll keep a reference to the old source before replacing it and dispose it only after the grid is bound to the new one. That order keeps the grid from pointing at a disposed source, even briefly. On the first call the field may be null, so I need a null check. Detaching the handlers by hand isn't needed if Dispose tears the source down. A test should switch jobs several times and confirm each earlier source is disposed and the grid shows the current job's tests.